Using Limit Field Number changes which file a later File > Save writes to, so Save does not update the document that was opened. Limit also silently drops the last line of a text that does not end with a blank line. Both should be fixed so edits reach the right file intact.

The routine first saves the editor text to a temp file lcSource through SaveFile(lcSource, true, true, false). The third argument probably also makes the editor treat that temp file as the current document. A later mnuFileSave then writes to the temp path instead of records.mrk. Passing false there should keep the temp save a plain dump. I still need to confirm that is what the flag controls. The read loop is driven by Peek, and it treats Peek() == -1 as a flush without appending lcLine, so the final line is lost when no blank line follows it.

I will loop on lcLine != null and flush on null or an empty line. End of file then counts as a record end, after the last line has already been handled. lcLine must start non-null for the loop to run, so I will check its initial value. Text ending in a blank line flushes once on the empty line, and the null read then finds lcOut empty. One test should save after Limit and check records.mrk. Another should run Limit on Records.TrimEnd('\n') and expect the =500 line in the output.